After level two (the Lava level) is completed and the player returns to the tavern, Sigurd reflects on the level's outcome. If a Red Knight outcome is recorded but neither dragon outcome is, the reflection breaks once the thought finishes: Sigurd's after-level dialogue tries to play a voice clip that was never chosen, and the scene fails. The player should instead finish the reflection without any voice line and get control of the viking back, with no character left stuck thinking.

In IntroTavern, the level-two branch builds Sigurd's dialogue and voice from the dragon outcome. The existing comment says it outright: with neither dragon outcome set, the dialogue strings stay empty and sigurdVoice stays null, and SigurdAfterLevelDialogue then calls voice.GetValue() unconditionally before handing the dialogue to SceneManager.Dialogs.script.many. A null voice therefore probably throws before the dialogue runs its after callback, so nothing unlocks the viking. The fix is to play the "I will tell you" sound only when a voice exists, while still running the dialogue. Skipping the whole dialogue call is the wrong choice, because afterDialogue is what moves the scene on. The comment should then say that no voice plays.

On the test side, the existing Red Knight test drives the cloud animation by hand. It loads the thought prefab, triggers PlayerThoughtIdle entry, exits ThoughtMainState on the active Thought, then exits PlayerThoughtOff. I want to move that sequence into a shared helper so a second test can reuse it. The original test should still wait, animate CloudOpening and check what Sigurd says.

The new test starts the game and marks the Lava level completed. It sets the RedKnight trigger to RedKnightSurvives, which still yields a thought, and leaves the dragon trigger unset. It then enters the Tavern, thinks through, waits half a second, and asserts that nobody is still thinking and that vikingControl is not locked. That pins the real symptom, a soft-locked player, rather than only the absence of an exception.